The SQL dialect enum members are being renamed: Unknown becomes CommonSql, Postgres becomes PostgreSql, Sqlite becomes SqLite, and SqlServer becomes MSSql. The helper factory in DbHelperFabric still matches on the old names, so it no longer compiles. It must keep handing out the same shared helper for each dialect under the new names.

DbHelperFabric.DbHelper switches on SqlDialectEnum. It sends Unknown to _dbHelperCommon, Postgres to _dbHelperPostgree and Sqlite to _dbHelperSqlite. Anything else goes to the common helper through the discard arm. The enum members are changing names across the project. Obj2DbMap, DbHelperSqlite and the custom control scripts now use PostgreSql, SqLite and MSSql, so the old arms here name members that won't exist. The fix is a direct rename of each arm: CommonSql, PostgreSql and SqLite take the same helpers as before. I keep the discard arm, so MSSql and any other value still fall back to the common helper, just as SqlServer does today. I'm not adding a dedicated MSSql arm, because that would change behaviour rather than only the names.

I should check that CommonSql really replaces Unknown and isn't a separate new member. If both exist, Unknown would quietly fall to the common helper, which gives the same result. Any remaining references to the old names elsewhere also need a look. A test should confirm that each dialect maps to its expected helper instance, that MSSql falls back to the common one, and that repeated calls return the same shared instance.